The back-style easing curves never land on their endpoints. EaseIn ends short of 1, EaseOut starts above 0, and EaseInOut jumps at its midpoint, so animations using them snap at the start, end or halfway. Each curve should run continuously from 0 to 1 and keep its slight overshoot.

Each of these curves has the form p³ − p·sin(p·π/4). At p = 1 that gives 1 − sin(π/4), about 0.29, not 1. EaseOut mirrors it, so at p = 0 it returns roughly 0.71 when it should return 0. EaseInOut is affected twice. The first branch at p = 0.5 (f = 1) gives about 0.15, and the second branch at the same point gives about 0.85, so the curve jumps there. The cause is the π/4 scale. The overshoot term only vanishes at the endpoints when the sine argument reaches a full π at f = 1, because sin(π) = 0.

I'll use f·π in all four places. Then every expression is 0 at f = 0 and 1 at f = 1, while the curve still dips and overshoots in between. I'm not clamping the output or rescaling the result, because either would hide the wrong formula and flatten the overshoot the curve is meant to have. Tests should check that EaseIn(0) = 0, EaseIn(1) = 1, EaseOut(0) = 0 and EaseOut(1) = 1. They should check that EaseInOut gives 0, 0.5 and 1 at p = 0, 0.5 and 1, with both branches meeting at 0.5. They should also check that EaseIn goes slightly negative somewhere inside the range, within float tolerance.